The RequestCommsEvent delegate and its raiser name their parameters "request" and "flag". Those names say nothing about what the values mean. Handler authors need names that show the string is a port and the bool says whether comms are requested. Behaviour stays the same.

Today _DLanterixEftEvents_RequestCommsEventEventHandler takes (string request, bool flag). The RequestCommsEvent method in the events class forwards those two values straight to m_RequestCommsEventDelegate when a handler is set. Nothing in the code or its doc comment explains what "request" holds or what "flag" stands for. Anyone wiring a handler has to guess. The values are a port and a requested/not-requested flag, so I'm renaming them to port and requested.

This is a rename only. Types and order stay (string, bool), so handlers that depend only on position keep compiling and binding. I'm changing the delegate and the raiser's signature, the forwarding call and the summary comment together so they agree. I still need to check whether any caller uses named arguments like request: or flag:, since those would break. A test should raise RequestCommsEvent with a known port and true/false and check that the handler receives exactly those values.